The print-label definition form's event handlers are full of noise. The object they work with is declared as a print-label definition, yet every call to load it from the form, validate it before add, check whether it can be deleted or reload it into the form goes through a hard cast to a base bean class. Conditions carry an odd (bool) cast, and plain strings are boxed to object before being passed to the status bar. The code should read as ordinary calls on the document's own interface, matching the other document handlers, with the same behaviour.

Each handler here builds a fresh IPrintLabelDefinition through UdoFactoryClass.CreateDocument and fills it from the form. The add handler calls LoadToFormBeforeAdd, the delete handler calls CanDelete, and the load path calls LoadFromForm and then LoadToForm before setting the form to fm_OK_MODE. A false result shows a translated message built from ErrorDescription and calls SetBubbleEvent(false). An exception shows ex.Message with the same key and also cancels. All of that is sound. The problem is how it is spelled. Every bean call is wrapped in ((UIUDOBean)tempUdo) or ((IUDOBean)tempUdo). The negations read (bool)!(...), which adds nothing, and it is unclear why it was written that way. The string arguments are cast to (object) before reaching DisplayErrorMessage.

The same cleanup is running across the other document handlers: printer master data, plant maintenance trade and preferred vendors. There, IPrinterMasterData, the trade's TemporaryUdo and IPreferredVendors are called directly for LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm, CanDelete and the After* methods. That probably means the document interfaces now expose those members themselves. I still need to confirm that IPrintLabelDefinition exposes LoadFromForm, LoadToFormBeforeAdd, LoadToForm and CanDelete before dropping the casts. If it does, calling through the interface is the natural fix. Adding another cast or a helper would keep the coupling to the concrete bean class that this cleanup is meant to remove.

For this file I will call tempUdo directly in the add, delete and load handlers. I will drop the (bool) casts, and I will pass ex.Message and ErrorDescription without the (object) boxing, which is what the printer master data handler already does. In the update handler I will only remove the (bool) cast and the (object) on ex.Message in its catch blocks. The LoadFromForm and LoadToFormBeforeUpdate calls there keep their ((UIUDOBean)tempUdo) casts, and the error line keeps (object)tempUdo.ErrorDescription. That handler should get the same treatment once I have confirmed the interface carries LoadToFormBeforeUpdate, and I will note it as remaining work.

Behaviour should not change. If CreateDocument hands back something that is not an IPrintLabelDefinition, the as conversion gives null. Before, the cast of null to UIUDOBean let a NullReferenceException surface. Now the interface call raises it directly. Either way the catch shows the message and cancels the event. The only real difference is an object that implements IPrintLabelDefinition without deriving from UIUDOBean. That used to throw InvalidCastException into the catch. Now it is called through the interface. The message keys, the early SetBubbleEvent(false) and the finally blocks all stay as they are.

Nothing else in this file needs to change. Callers of these handlers see the same events and results. Any remaining casts in other handlers belong to the wider cleanup, not to this file. The interface declarations are the dependency to check, because the build will fail here if any of the four members is missing from IPrintLabelDefinition.

A test should use a fake IPrintLabelDefinition, and the add, delete and load paths need to work without the fake deriving from UIUDOBean. LoadToFormBeforeAdd returning false must produce the add-error key with ErrorDescription and a cancelled bubble. CanDelete returning false must do the same with the delete-error key. A thrown exception must surface ex.Message and cancel. The load path must leave the form in fm_OK_MODE after LoadToForm. The update path must still cancel when LoadToFormBeforeUpdate returns false.